Tree growth progress is wrong in the late stages. Because stage 20 is skipped, the threshold table is read at the wrong slot in one of the span calculations from stage 20 onward, and stage 30 has no defined span. The upper spans must line up, stage 30 must behave, and the sprite asset unload must actually release the asset.

Right now lznum handles the stage-20 skip by reading levelnum one slot earlier from Grownum 20 on, and it returns a fixed 3500 only when Grownum is exactly 29. The other span property, which returns 0 once Grownum reaches levelnum.Length - 1, always reads levelnum[Grownum+1] - levelnum[Grownum]. From stage 20 on, that is two slots ahead of where lznum reads, so the two spans disagree. Stage 30 falls into the stage-20 branch of lznum. I need to check whether levelnum[29] exists, since otherwise it can read past the end. Changing the check to Grownum >= 29 gives stages 29 and 30 the fixed 3500 span. For the second property I am adding the same stage-20 shift instead of reworking the table, so both getters share one convention. Its existing last-threshold guard still runs first. Whether that guard should move because of the shift is something I still need to check against the table length.

Separately, the asset load sets sso to null before calling Resources.UnloadAsset(sso), so the unload gets null. Swapping the order fixes it. Tests should pin the spans at stages 19, 20, 29 and 30, and the second property near the table end.